Several public service APIs use one- or two-letter parameter names. FindService takes a string and an MITEBEX_ICode both called "t", and some subsystem constructors take "o" or "cb". Callers and IntelliSense readers cannot tell what these arguments mean without reading the bodies. The parameters should have descriptive names, and behaviour must stay exactly the same.

FindService has two overloads that take a code, plus one that takes descriptor.Match. The string one wraps its argument in an MITEBEX_StringCode and forwards it to the ICode overload. That overload returns null if either the current service or the code is null. Otherwise it builds an MITEBEX_ServiceSubSystemIdentifierDescriptor with ServiceIdentifier set from the code's Value and type CodeValue, and searches with descriptor.Match. Both overloads call their argument "t", which reads like a type even though the doc comment talks about a type's assembly-qualified name. I'll name the string "codeValue", since it becomes the code's Value, and the ICode "code". The body only changes where it refers to these identifiers. I'll leave the doc comment wording alone in this pass.

For the same reason, the scripting and timer subsystem constructors get "parent" instead of "o", and the callback item gets "callback" instead of "cb". This is a rename only. One thing to check: the change matters to any callers that pass these arguments by name, so they need a look. The existing tests should pass unchanged, and nothing new needs pinning down.